In a cloud hotseat game, where each human takes their turn on their own machine and the save is passed on through the cloud, ending a human's turn does not save or upload anything today. Play just continues locally into the next human's turn, so the next player never receives the game. When a human ends their turn, the game should be saved at the start of the next human's turn and uploaded for them. This player should then be told, and taken back to the hotseat lobby once they confirm.

Right now the phase advance in AGame checks for cPhaseEnd, calls AdvanceToNextPlayer, schedules the next phase and runs CheckAutosave. Nothing in it knows about hotseat games that pass their save through the cloud, which MapParams.UseHotseatSave marks. I will add a small IsCloudHotseatGame query that combines IsHotseatGame with that flag, guarding against a missing map controller or missing params.

I can't save at the moment the turn ends. AI players may still play between the two humans, and the upload should be what the next human actually starts from. So I'll split the work in two. When cPhaseEnd is reached for a human in a cloud hotseat game, I set HotseatSaveNeeded. After every phase step, next to CheckAutosave, a CheckHotseatSave call waits until the phase is cPhasePlayerAction and the current player is a human who is not eliminated and the game is not over. Then it clears the flag, shows the hotseat save UI and calls AHotseatLobbyManager.UploadHotseatGame with GameID. If the upload can't start, I report it through ASaveGameHelper.UpdateHotseatSaveUI with the UploadAborted string. I won't fold this into CheckAutosave, because that one has its own schedule.

Other code probably has to change with it: the flag's declaration, ShowHotseatSaveUI, and freezing the view so the local player can't act during the next human's turn. The test should start a two-human game with UseHotseatSave and end the first turn. It should then check that the save file exists and the upload has finished, and that the current player is a different human. It should also check that ViewFrozen is on, the flag is cleared, the dialog reads AllFilesUploaded, the cloud copy matches the local file byte for byte, and confirming sets MoveToHotseatLobbyOnLoad.